The replay scrub-thumb positioning in MenuViewReplay and the rank label formatting in RankItem are cluttered with redundant float casts. The arithmetic already promotes to float, so I want them simplified for readability while keeping every computed value and displayed result exactly the same.

The visible-width calculation in MenuViewReplay casts both Screen.width and Screen.height to float. The expression is evaluated left to right, though. It starts with 1f divided by the root's localScale.x and times 2f, so by the time the width is multiplied in, the left operand is already a float. Each int operand is then promoted, and both casts can go without changing the result.

The replay percentage is different. I have to keep the cast on replayIndex. If I dropped both casts and the two values are integers, which is probably the case, the division would truncate to integer division. The thumb would then snap to the start except at the very end. Only the cast on ReplayFrameCount is redundant. A zero frame count behaves the same as before, so I'm not adding a guard in a cleanup. In RankItem, dividing by 1000f already forces float division, so the cast on scoreData.value is unnecessary. If value is a wider type, it still needs a look to confirm nothing changes in how it converts to float. A test should check that a mid-replay index still gives a fractional percent, for example 0.5, and that 12345 still renders as "12.345 nm/min.".